Some callers of the option-selection dialog do not compile against it. They pass button captions one by one, often skipping the ignore-text argument, for example SelectOption(Me, caption, header, , "A", "B"). They also compare the result with names such as Option1, Opt2, Skip or Canceled. Both styles should work, and each name should map to the result it really stands for.

Today enumResult lists only Button1 to Button5 and Cancel. The existing SelectOption takes the parent form, caption, header, ignore text and the button captions as a string array. It shows the form, stores oForm.Result in DoThisFromNowOn under the caption when asked to, and returns that result. Calls that give captions as separate strings, or that use other names for the results, have nothing to bind to. Rewriting every call site would touch much more code. Adding aliases to the enum and one overload keeps the dialog logic in a single place.

The aliases are plain equal values in the same enum: Option0 and Option1 both map to Button1, Option2 to Button2, Opt1 to Opt3 to Button1 to Button3, and Skip and Canceled to Cancel. Existing Select Case code keeps working. The overload makes all five captions optional with Nothing as the default, and IgnoreText defaults to "". It packs the captions into an array and calls the existing function. I still need to check that the array version skips Nothing entries rather than showing empty buttons. If its last parameter is a ParamArray, I also need to confirm that overload resolution picks the right version for a two-string call. Tests should check each alias value, and that captions given with IgnoreText left out appear in order and return the matching result.